Loading a saved custom park in the map editor puts the wrong pieces in the wrong places: many stored kind numbers come out as some other piece than the one that was saved. Also, after a ramp being placed is cancelled, the editor can stay stuck and will not accept the next placement. And from the ramp-editing screen there is no way to get to the surroundings view. Saved parks should load exactly as built, cancelling a ramp should leave the editor ready to place again, and a "Surroundings" button should switch to that view.

The loader turns each stored kind number into an internal piece index with a run of separate `if` statements on `kindarray[j]`. Each test reads the value that the tests above it may already have rewritten, so one value can be rewritten several times. A stored 1 becomes 3, then 5, then 8, then 12, then 16. A stored 2 runs through 4, 7, 11 and 14 and ends as 21. Only values whose target is not itself tested further down come out right. Turning the run into an `else if` chain means each element is rewritten at most once and gets exactly the target listed beside it. I keep the table as it is. A lookup array would also work, but the chain is the smallest fix. Values not in the table, such as 10, still pass through unchanged. A test should feed every listed input, one at a time, and check that it maps to its own target and nothing further.

In `RampSet`, the branch that destroys `InstRamp` and clears it to null never resets `AcceptedPlace`. If placement had set that flag to false, it probably stays false after the cancel and blocks the next placement. I'll set `AcceptedPlace = true` in that branch so the editor goes back to its ready state. A test should place a ramp, cancel it, and then check that a new ramp can be placed.

On the ramp screen, the existing button sets `ChangeRamp` and `Change = 0`. I'll add a "Surroundings" button at the left edge, at half the screen height, that moves the camera to `ShowSurroundTrans` and sets `Change = 2`. I still need to check that `ShowSurroundTrans` is a field assigned in the scene and that the rest of the GUI handles `Change == 2` as the surroundings mode. A test should click "Surroundings" and check the camera's position and angles.